When a time challenge ends, its score is not kept as a best. The results screen never marks it as a new record, and the time challenge's best on the free-mode select pane never changes. The other modes already save their bests and show them there, so this one mode looks broken. A time challenge's score should become the stored best when it beats the old one, be flagged as a high score on the results, and show on the mode pane. The results screen's share button should also be covered by a test.

ResultWindow already records bests for the other modes. The two-way branch, for instance, compares the score and posts it to the TwoWay leaderboard when the player is logged in. There is no branch for Global.PlayModeType.time_challenge, so nothing ever writes "scoreTime" to PlayerPrefs and highScore is never set active for it. The free-mode pane's timeScoreText probably reads that key, which would explain why it stays blank or stale. I'll add a time_challenge branch that works like the others. It saves the int-cast score only when it is above the stored value, which defaults to 0, turns on highScore in that case, and posts to the Time leaderboard when GPSManager reports a login. That reuses the existing per-mode pattern and needs no new storage.

The test needs to cover the whole path. It starts a time challenge and waits until the revive window appears, which is what happens when the time runs out. It then skips and checks three things: the score is positive, "scoreTime" equals the int score, and highScore is active. After that it goes through Garage back to MainMenu, opens mode select and free mode select, and checks that FreeModeController.timeScoreText shows the score as a string. The strict greater-than comparison means a tie does not count as a new record. A fresh run starts from no saved value, so the first positive score should always be saved.

In the existing results test I'll also touch ShareScore. The test then waits until AndroidShares.Shared has an entry, because sharing happens only once the counting ends, and asserts that the single entry is a blank message and a blank link, which GameServices currently supplies. I'll rename that test to say it covers sharing as well. The rest of the results flow, restart and leaving, stays as it is.